Several async wrappers in the sync services and the data layer store an awaited result in a throwaway local and then return it on the next line. This adds clutter without meaning. The goal is to tidy these methods so each returns its awaited call directly, with behaviour unchanged.

In this file, the NameValueCollection overloads of TubeTainerValidateBarcode4Duplicates and ValidateCountCardNumber read values from the parameters and await the typed overload. They assign the result to a variable named result and then return that variable. Other parts of the sync code follow the same pattern under result and other names: response, items, a, ar and retValue. That includes the generic data repository's update, delete, count and list methods. The temporary does nothing. It is never inspected, logged or changed, so it only adds lines. I will collapse each one into a direct return await.

I am deliberately keeping the await instead of returning the task without async. Many of these calls sit inside try/catch blocks that handle SQLiteException or Exception. Returning the bare task would let a fault escape those handlers, and it would also change the stack traces. ConfigureAwait(false) stays exactly where it already appears and is not added anywhere else. Existing tests that call these methods should still pass. A regression check only needs to confirm that the return values are the same and that exceptions are still caught inside the try blocks.